The Player class declares named tuning values for health, movement, gravity, jumping, drag, attack timing, tile size and the ship marker, but most of its code still uses bare numbers such as 14000, 3500, 600, 0.4, 700 and 25. Editing a named value therefore changes nothing, or changes only some of the places that use it, and the number and its name can drift apart without anyone noticing. I want the behaviour to follow the named values everywhere, so that tuning the player means editing one place. At the current settings, gameplay must stay exactly as it is.

Player already declares constants such as maxHealth and DeadDragFactor, and the other named values I plan to use presumably sit elsewhere in the class or, for Tile.Width and Tile.Height, on the tile type. Even so, the logic writes the numbers out again. maxHealth is 1001f, yet health starts at a literal 1001f, respawn calls SetHealth(1001f), and the health bar divides by 1001f. DeadDragFactor is 0.8f, yet the dead branch multiplies by a literal 0.8f. The same pattern covers the in-air acceleration reset to 14000f, the knockback divisor of 50, the 700 ms attack cooldown, the shoot-on-frame-6 check, the 0.4 s jump window, the -4000 launch speed with its 0.14 exponent, the 3500 gravity with its ±600 clamp, the 25 px tile division, the ship triangle's 10/15 offsets, and the platform, ground and air drag factors.

The fix is a straight substitution that should not change behaviour. That only holds if each named value equals the literal it replaces, so I need to check every declaration: MoveAcceleration and InitialMoveInAirAcceleration at 14000, Mass at 50, TimeBetweenAttacks at 700, shootAtFrame at 6, MaxJumpTime at 0.4, JumpLaunchVelocity at -4000, JumpControlPower at 0.14, GravityAcceleration at 3500, MaxFallSpeed at 600, the tile size at 25, the drag factors at 0.5, 0.58 and 0.9888, and the stick scale and max movement value at 1. The ship's middle vertex sits at y=10 against an outer 15, so I will express it as ShipSizeY minus a cutout. That needs ShipCutoutSize to be 5, which I still have to confirm. The jump button must also still be gamepad A.

Two of these choices matter. First, the in-air acceleration decays each frame by 14000 × elapsed × 2, and the same 14000 is also the ground acceleration. I tie the decay to InitialMoveInAirAcceleration rather than MoveAcceleration, because it is winding down that specific value. Second, I leave the 2000f floor on air acceleration as a literal, because I am not confident there is a matching named value for it. I would rather not invent one in a pass that is only about substitution.

Types need care where the numbers feed into arithmetic. The jump exponent used to be a float quotient cast to double before Math.Pow. The new JumpControlPower / CurrentCharacterScale expression must still be a floating-point division, and that depends on how JumpControlPower is declared. The tile math stays float division because the numerator is already cast to float, so it does not matter if Tile.Width is an int. The same applies to objectMass / Mass, since objectMass is cast. The jump window check stays inclusive with <= MaxJumpTime, and the ±MaxFallSpeed clamp stays symmetric.

Nothing outside this class should need to change. The explanatory comments still quote the concrete numbers, which remain correct at the current settings, though they will go stale if someone retunes later.

A test should lock in the current numbers through the named values. Mass 50 at speed (10,0) should give 2500 damage and (400,0) knockback. A jump at jumpTime 0.2 and scale 1 should give a velocity near -370. A health of 500.5 should show a half bar. Respawn should restore 1001. A bounding box with viewport 480, Top 160 and Bottom 300 should map to rows Height-13 through Height-8. Each drag branch should scale X velocity by its expected factor. The attack should fire only from frame 6 onward and reset the cooldown to 700. Running the same cases after changing one constant would confirm that every site now follows it.